When merging one drug chapter into another, any child list that is null on the target chapter ends up with nothing, even if the source chapter has entries in that list. Definitions, characters, apply and avoid-apply entries, current studies, summaries and questions from the source can be silently dropped. Sections and associated-drug records have the same gap. Merging should carry every populated list from the source into the target, whether or not the target already had that list, so merged records don't lose data.

Today the chapter merge hands each child list pair to that child type's own collection Merge: definitions, characters, apply, avoid-apply, current study, then summaries and questions. Sections are not merged here, and that stays as it is. When the target's list is null, nothing lands on the target, which is probably because the collection Merge returns early on a null destination. The associated-drug merge states this outright in its comment ("a null list on x takes in nothing"). So a target that was never given a list quietly loses the source's entries.

The collection Merge takes the list by value, so it cannot create a list and attach it to the target's property. Making it take a ref, or return a list, would change its signature for every caller. Instead I create the list on the target right before each Merge call, and only when the target's list is null and the source's is not. If both are null the target stays null, and an existing target list is left alone. For the five chapter-entry lists I create an empty collection and let Merge append, which shares item objects by reference as the existing comment says. For summaries and questions I seed the new collection with the source's items. I still need to check that their Merge does not then add those same items a second time. The same null-guard goes into the section merge for its character list and into the associated-drug merge for its four lists, and that comment gets rewritten.

A test should merge a source with populated lists into a target whose lists are null and check that each target list now holds the source's entries exactly once. It should also check that a null source list leaves the target's list null, and that an existing target list still gets the source's items appended.